Form1 still asks the path helper for the old general-purpose locations: a "write accessible" folder, the program's bin folder and a generic temp folder. The helper now distinguishes the user's contacts folder, the installed program folder and a temp folder under the user's documents. The database copy, each contact's .icontact file under its group folder, and the temp folder should all live where startup and the tests expect them. Deleting a contact should also work wherever the form runs, including when it is driven from tests.

Today DestDbPath, SourceDbPath and tempdir are field initialisers that call GetPath with PathType.WriteAccessible, PathType.BinPath and PathType.TempDir. The function that builds a contact's file path uses WriteAccessible too, joined with the row's CreatedUnder and SavedAs plus ".icontact". The path helper's kinds now read DocCmContactsDir, SysCmDir and DocCmTempDir; the tests already call PathGen.Generator.GetPath with DocCmContactsDir. So Form1 has to ask for those kinds. The mapping is direct. The versioned database and the contact files go to the contacts folder, created if missing. The installed Contacts.mdf comes from the program folder without creating it. The temp folder is created on demand. I keep the True/False create flags as they are.

Where things land matters beyond naming. The startup handler copies SourceDbPath to DestDbPath on first run. The test fixture deletes and recreates the contacts folder, then builds the database at Form1.DestDbPath. Its Seed writes group folders under that same folder. If DestDbPath or the contact path pointed anywhere else, the fixture's files and the form's files would part ways. The comment about a value being built only once when the field is initialised still holds, but DestDbPath is a public field, so later code could still reassign it.

In the delete branch I call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly rather than through My.Computer.FileSystem, with the same UI and recycle options. The My.Computer wrapper probably is not available in every setting the form now runs in, and the shared method does the same work. Tests should check that the database is created inside the contacts folder, and that deleting a contact removes its row and its file under that folder's group subfolder.